The gradient colour lookups in the gradient texture and its mirrored variant wrap the line value and texture size in explicit float casts that add nothing. The expressions should read simply, with every generated colour staying exactly as it is today.

Each colour lookup currently computes `(float)(x1 / 2) / (float)textureSize`, or the `x2` form. The inner `x1 / 2` is already integer division. That truncation is deliberate: the comment says it makes each line take a single colour. The outer cast on the quotient is redundant, because dividing an int by a float promotes it anyway. Since division is left-associative, `x1 / 2 / (float)textureSize` still does the integer halving first and the float division second. I keep that order on purpose and do not write something like `x1 / 2f`, which would read more naturally but would drop the truncation and change the output.

The same rewrite applies to the `x2` lookup and to both lookups in `MirrorGradientTexture`, so the two classes stay consistent. Rounding for negative or odd values should be the same as before, because the integer step is unchanged. A test should pin the worked examples in the comments. With size 256, x1 = 128 gives 0.75. In the mirrored class, x1 = 64 gives 0.75 and x2 = 64 gives 0.25. An odd input such as x1 = 129 should still produce the same parameter as x1 = 128.